When the terrain view's licence window opens without a user id from the caller, it never asks the app store, even though the user has already registered an id with MDCSETUSERID or MDCSADSETUSERID. Callers that have no id to pass therefore go straight to the saved sign-in licence. The window should ask the app store with the registered id whenever no id is given, and still prefer an id the caller does pass.

Right now the window reads the app store address from the registry and queries it only when both that address and _userId are non-empty. An empty _userId skips the store entirely and leaves only the licence saved by IFCoutCommon's sign-in. The set-user-id commands already store the id, so I will resolve the id in one place. If _userId has something other than whitespace, it wins. Otherwise I read ONLINEUSERID from the USERID key under the product's Settings. I check _userId in its trimmed form so that a blank string passed by a caller also falls back. I still send it untrimmed, which keeps what a real id sends today. I put the resolved value both in the condition and in the userid query parameter. The fallback key sits under a different company folder than the Services key I read for the store address. I need to confirm that this is exactly where those commands write, or the fallback finds nothing. I keep the check local here rather than changing callers to look up the id, because several callers open this window. The class summary also needs to describe the fallback.

If the registry has no value, the registry read returns null or an empty string, and the code treats either as empty. The store is then skipped as before, and the saved licence path is unchanged. Tests should pin down three cases: a given id is used over the registered one, an empty or blank id uses the registered one, and no id at all means no store request.